Stripping emoticon faces from a message goes wrong when the text contains a ".gif" before any "<img>:" face marker. For example, "see cat.gif[br]<img>:1.gif" should become "see cat.gif", but here the face is left in. Both chat bubbles and the history export should strip only real face spans.

Today the method records every "<img>:" position in starts and every ".gif" position in ends, then pairs them by index: the j-th start goes with the j-th end. That only holds when each ".gif" belongs to a face. Plain text like "cat.gif" shifts the pairing. Here the check ends[j] >= starts[j] then fails, and the real face survives. The two sibling copies lack that check, so they can compute a negative length or cut the wrong span. I'll make each start look for the first endTag after starts[j] + startTag.Length, searching the current string, and skip the start if none is found. I won't try to filter the ends list instead: a search from the start position pairs each marker with its own end directly.

Walking backwards still keeps earlier start indexes valid. A start with no end after it, such as "<img>:a<img>:b.gif" once the inner face is gone, is left in place. The same fix goes into the two other copies, in TextMessageControlR, TextMessageControlL and SelectDateRange; I still need to check which of these three types each copy belongs to. A test should call RemoveFaceImage on each of the three types with "see cat.gif[br]<img>:1.gif" and expect "see cat.gif".